When a task's type does not allow duplicates, a second task of the same type can sometimes be queued while the first is still pending or running. The type should count as pending from the moment its item can be picked up, so the no-duplicate rule holds under concurrency.

At present the enqueue path puts objTaskQueueParams into _queueQueueTaskFuns and only afterwards calls TryAdd on _dicTypeMapIfNotAllowDuplicate for its nWorkType. Between those two steps the item is already visible. A consumer that is awake, probably from a surplus semaphore signal, can dequeue it, run it, and clear the type from the map before TryAdd executes. TryAdd then marks a type that has nothing pending, and later tasks of that type are probably rejected. The other ordering risk: a producer could check the map during that window and find no mark, letting a duplicate in.

The fix is to mark the type before the enqueue, keeping Enqueue before _objTaskQueueSemaphore.Release() as the existing comment requires. Moving the release is not the issue, because a consumer that is already awake does not wait on it. A concurrency test should check that a no-duplicate type never ends up marked after its only task has completed.